When the screen definition XML is missing, opening the MT2511 form fails with an unhandled file error. It should behave like a malformed definition does: show the "画面定義ファイルが読み込めません" message and close. This keeps the failure message consistent and avoids crashing.

Right now the Shift_JIS StreamReader for mstrXml画面定義_File is built before the Try. If the file does not exist, the constructor throws outside the protected block. The failure handler never runs, so no message appears and the form is not closed. Malformed content, such as a non-numeric entry in a comma list, is already caught because it fails inside the Try. I'll declare sr as Nothing, create the reader as the first statement inside the Try, and guard the failure-path Close with an IsNot Nothing check, since sr is still Nothing when opening the file itself fails. A second Close on a reader that is already closed does nothing, so that case needs no extra work.

Once Load closes the form, the Shown handler may still fire, at least under Mono. It probably needs an early exit when the form is already disposed. A test should delete the definition file and then corrupt one value, asserting both times that the message is recorded and the form is not visible.